The steward's daily legion donation has no test. I want one that checks a legion member donates the day's gold to the legion's chosen skill, sends the right request, gets the reward and sees "Done today". The test needs to reuse the existing legion reply fixture from the guild tests.

GuildTests holds a MyLegion string that matches a legion member's reply to get_army_info: legion a1, level 2, skill field 0 after the rank 3. It is a private const, so only GuildTests can use it. The new steward test has to seed the login's legion slots in get_user_info with a legion whose chosen skill is tech 10000. Writing that long reply again in StewardTests would duplicate it and let the two copies drift. So I am making MyLegion internal and having StewardTests swap ",3,0,[" for ",3,10000,[" to set the skill. The const lives in the same test assembly, so internal is enough and public is not needed.

The test should pin down these things. The Legion Donation state reads "Donated 0/3" at first. Legion Boss reads "Opens at legion level 3", because this legion is only level 2. The tip shows 3000 gold. The request sent is house_keeper_donate_skill with skill 10000, type 3 and times 3. Gold drops to 7000, the award is 60, and the state then reads "Done today".